The mutable panel settings class has an unreadable name, and this record's constructor and its conversion-back method refer to it under that name. That makes the settings round trip hard to follow and review. The class should carry a clear, descriptive name everywhere it is used.

Today CaptureExtensionUISettingsRecord takes the mutable settings class in its constructor and copies each public field into its own properties. Its conversion method builds a fresh instance of that class from those properties on every call, so editing the result never touches the record. The class name is unreadable, which hides what is being round-tripped. The class itself is being renamed to PanelSettings, so every reference here has to follow or the file stops compiling. I only change the type name in the constructor parameter and the method's return type. The field copies and the `new ()` target-typed construction stay as they are.

The field names stay unclear too, but renaming them is a larger step, so I leave them for now. A sibling record in another namespace gets the same treatment for its options type (SearchOptions). Other users of the old class name probably exist and still need a look. A test should round-trip a PanelSettings through the record and check that every field survives, including the four flags that default to true.